Conditional format rules on a worksheet stand alone today: each keeps its own list of ranges, and rules cannot be grouped so that they share one set of cells. We want rules to be grouped under a conditional formatting of the sheet. A rule should know which group it belongs to and take that group's cells. Rules should also be copyable as detached, standalone rules. Without this, grouped formats such as those in imported workbooks cannot be modelled, and copying a group cannot carry its rules along.

Today CfRule holds readonly lists for its ranges and thresholds, plus an owner and a priority that Attach sets. Nothing ties a rule back to a group, and nothing copies a rule. The new group type adds rules to itself, and when its cells change it pushes them down to each rule. So the rule needs a RangeItem back-reference and an internal SetRanges. SetRanges replaces the list's contents rather than the list, so the Ranges view stays the same object. It also invalidates the workbook through GetWorksheet(), which returns nothing while the rule is detached. A null array simply leaves the ranges empty.

Copying a group calls Clone on each rule. MemberwiseClone is the cheapest way to keep the subclass fields, but it shares the two lists. That is why they can no longer be readonly: the copy needs fresh lists of its own. The copy also must not keep the owner, priority or RangeItem, or it would appear attached to the sheet. Subclasses holding mutable state can override Clone. A test should check that changing a clone's ranges or values leaves the original alone, and that a group's new cells reach every rule in it.